The test helpers can only fake responses whose bodies arrive complete, so nothing checks how the client behaves when a connection drops partway through a response body. A test helper that simulates that failure is needed to pin that behaviour down.

The current helpers, such as FakeClock and the fake handler, cover timing and canned responses. A StringContent body always reads to a clean end, so every body a test sends arrives complete. To reproduce a dropped connection I need a stream that hands out its bytes and then throws an IOException instead of returning 0 at end of stream. Subclassing MemoryStream over the UTF-8 bytes is the smallest way to do this. I override the Memory-based ReadAsync to throw once base returns 0. The array-based ReadAsync also has to route through it, because HttpContent and StreamContent may call either overload, and the failure must not depend on which one is used.

I am leaving the synchronous Read alone. That assumes the client's pipeline reads bodies asynchronously, which I still need to confirm. A zero-length buffer would also throw, which seems acceptable in tests. The tests built on this should check that a body cut mid-read does not come back as truncated text. They should show that the client either raises an error or retries, whichever the client is meant to do.